When the selected environment has a build but no install, the left panel offers "already installed" content. There is no way for the user to point the launcher at a game folder that already exists on disk. Picking a real game folder should make it that environment's install folder. The choice should be saved, and the environment should then count as installed. A folder that does not hold the game must be ignored.

The left panel sets AlreadyInstalledContentVisible when the current environment has an AppBuildId but IsInstalled is false. Nothing acts on that state, so a user with an existing install has no way out except installing again. I'm adding a click handler that opens the storage provider's folder picker. The handler passes the chosen local path to a public LocateGameAsync. Tests can call that method directly, since a native picker can't be driven from an Avalonia headless test. LocateGameAsync checks the path with appInfo.IsValidGameInstallation before doing anything, so a cancelled picker (null path) and a wrong folder both fall through. If the path passes, it sets the install path for the current environment, saves the games info, and re-selects the app through AppSelectionService. Re-selecting refreshes the panel state and avoids toggling flags by hand.

The test needs to pin down two cases. A folder holding only App_version.data is rejected, and InstallPath stays null. Once the executable script exists as well, the install path is set, IsInstalled is true, the already-installed content is hidden, and the path appears in the games file.